The end-of-round tests do not prove that declining adds the round's score to the running total. The decline test starts with no saved total and expects a total of 1 after a one-point round, which would also pass if the total were simply overwritten. I want the tests to show that the score accumulates onto an existing total, and to drop checks that cannot fail.

DecliningSavesTheBestScoreTotalAndUnlocksAndShowsTheButtons calls FightTests.StartRound, plays a one-point round, taps EndScreen, and asserts that totalScore is 1. Because the total starts at the PlayerPrefs default, "add 1" and "set to 1" give the same result, so the test does not tell them apart. The total must be seeded before the level opens, since the scene may read it at load time. Seeding it after StartRound could be too late, so I'm giving StartRound an optional prepare action that it hands to Play.Open. I still need to check that Play.Open takes such a callback and runs it before the scene starts. Existing callers pass nothing and should behave as before. With totalScore set to 900, the decline should leave 901. The other assertions (playerScore 1, the high-score text, board submission, level unlocks, button insets) stay as they are.

In EndOfRoundRuleTests, the DeclineWithBest(0) case asserts that playerScore is 0. The test never sets that value, and 0 is what GetInt returns when nothing is saved, so the assertion probably cannot fail. I'm removing it and keeping the check that nothing is submitted to board 1.